The receiver form misbehaves in two situations. On first start, when it opens straight into New mode, pressing Abbrechen or an arrow button before any receiver is saved should simply find no row instead of failing. After a receiver is deleted, the form should show the receiver that now sits in its place, so a following Ändern and Speichern change that receiver and no other. The tests need to cover both cases, because otherwise a wrong receiver can be edited or the first-start form can break.

On first use the form calls btnNew_Click directly and loads no adapter and no table, so dt stays unset until the first save. Load then runs again on the adapter path. Cancel and the arrow handlers work on dt, so on that path they probably hit a null table. In the production form I plan to give dt an empty DataTable on that branch. I prefer that to null checks in every handler, because Cancel, Next and the row bounds checks then all see zero rows and return on their own. The existing first-start test gets three extra clicks first: btnCancel, btnNext and btnNew. It then goes on as before with a missing street, the STRASSE message, and the stores. That pins down that none of these clicks throws and that New still opens a clean record.

For delete, foundReceiver is only set in Load, so the single-receiver guard reflects the count at opening. I want New to set it to the new count and Delete to lower it and write countReceiver back. A failed delete should call RejectChanges so the row is no longer left marked. The save is wrapped so a database error shows its message and returns before the settings are touched.

The new test, DeleteShowsTheNextReceiver, sets up Alpha KG and Beta AG with the first-receiver flag and the module value both "yes". It answers Yes to the confirmation and deletes the shown row. It then asserts that txtEmpFirma reads "Beta AG", clicks btnChange, sets the land to "CH" and saves. After the form closes it checks that Beta AG reads "Basel|CH" and that no Alpha KG row is left. Checking the database, and not only the text box, is what proves the edit reached the row now displayed, not a stale position.